Several menu tabs are empty or incomplete. On the environment/creatures tab, only the terrain sub-tab shows content, and the others show just a title. The character tab lacks the skill, combat, survival and related rows. The teleport tab shows only coordinates and markers. Fill these tabs so the features can be used from the menu.

Today the page dispatch for tab 7 builds content only when sub is 2. For any other sub it builds nothing, and a comment admits that environment and creatures have no page yet. Tab 8 builds only the coordinate and marker-selector rows, calling Coordinates and MarkerSelector with false. Tab 0 sets rectGroups and calls PlayerPage, which leaves out the skill, combat, survival and power rows. I'm adding EnvironmentPage and CreaturesPage and sending sub 0 and 1 of tab 7 to them, with TerrainPage as the fallback. I'm also giving tab 8 a single TeleportPage. That page probably wraps the existing coordinate and marker rows along with the new teleport actions. Keeping the dispatch thin and putting the pages in partial files matches how the other tabs already work.

For tab 0, I'm calling CharacterPage(sub) after PlayerPage. This appends the missing rows per sub-tab without rewriting PlayerPage. Its rows need to land after the groups that PlayerPage builds. EnvironmentPage gates on RequireCharacter, so it shows nothing useful without a character. Tests should check that each sub index of tab 7 builds the right page, that the terrain sub-tab still builds, and that tab 8 still shows the coordinate and marker rows.